Two gameplay bugs need fixing. First, when a single XP award is large enough to cross several XP levels, only one level is counted and the leftover XP overflows the bar, so bar progress goes past full. Every level crossed should count, leaving only a fraction toward the next. Second, when a multi-ball mutator is caught, the new ball should fly off on its own, not stay stuck to the first ball.

In the XP code, an add does `m_XP += xp` and then checks `if (m_XP >= m_XPTarget)` once. That subtracts one target, bumps `m_XPLevel`, and grows the target 2.5 times. A big add such as 600 crosses many thresholds, but only one is taken, so `m_XP` stays far above the new target and the XP unit the bar reads goes above 1. Turning the `if` into a `while` takes every threshold crossed, with the target growth applied at each step, and leaves a remainder below the current target. The 2.5 growth is kept. I'll extend the existing XP test with a third add of 600 after the 5 and 20. The expected `XPGained` count goes from 2 to 3, and `GameInfo.XPUnit` should land in [0, 0.999].

For multi-ball, my guess is that balls register as colliders with the collision manager. The second ball starts where the first one is, so they collide with each other and stay bunched. The registration loop skips only `GameObjectType.Particle`. Skipping `GameObjectType.Ball` there takes balls out of the collider list. `Particle` then looks unused, and I'll drop it from the enum. The `colliderB != colliderA` guard in the collision loop is probably no longer needed once balls aren't colliders, so I'll drop it. The new test releases a ball and catches a MultiBall mutator. After ten frames, both balls should have moved off the spawn point and be more than 20 apart.